In the Player coroutine that drops the rider back onto the mount, the local holding the vertical speed is named `acceleration`, but it holds a speed. The name misleads anyone tuning the fall. Rename it to describe what it holds, with behaviour unchanged.

The coroutine seeds a local from `riderChar.movement.y`, and the comment above it says only its magnitude matters. Each frame it moves the rider down by `-Mathf.Abs(value) * Time.deltaTime`, keeps x on the mount, lerps rotation toward `riderNodeOnMount`, and then subtracts `gravity * Time.deltaTime` from the value. So the value is a speed that gravity changes, and calling it `acceleration` suggests the wrong units. I'll call it `fallSpeed`, which matches the existing comment.

This is a pure rename. The `Mathf.Abs`, the gravity subtraction and the loop condition all stay as they are. That includes the quirk that subtracting gravity from a positive starting speed shrinks its magnitude at first, which I'm not touching. Nothing outside the method uses this local. The same naming cleanup is going through other scripts, so this fits with those. No new test is needed beyond checking that the project compiles and the dismount-to-mount motion still looks the same.